The colour method that the form and annotation appearance writers call to copy a colour's components into a numeric buffer is named LoadSolution. The name says nothing about what the method does, so every caller needs a comment to explain that the return value is the number of components written. Please give it a name that describes its job: writing colour components into a buffer and returning how many were written. Behaviour must stay the same at every call site.

Right now each appearance writer calls color.LoadSolution(doubleBuffer, 0). That fills the shared double buffer from index 0 and returns a count. Callers use the count in two ways: a switch picks the g or rg operator, or the count is passed as the length to ContentStreamWriter.SetFillColor/SetStrokeColor, PdfTokenWriter.WriteColor, or WriteBufferArray. The method works, but "LoadSolution" suggests solving something, and the comments next to the calls exist mainly to explain away the name.

I am renaming it to WriteComponents rather than adding a well-named wrapper next to the old method. A wrapper would leave two names for one operation, and the old name would keep getting used. The arguments (buffer, offset) and the int result stay the same, so every call site is a mechanical swap. The comment in the form field writer that names the method must change too, so it doesn't point at a name that no longer exists. The callers span the form field code and many annotation types: text markup, stamps, ink, lines, polygons, square/circle, redaction and others. I need to find every reference in the project, including the declaration and any overrides in colour subclasses. Any reflection or string-based lookup of the name also needs checking.

This is a rename only, so a test should confirm the generated appearance streams don't change. It can compare one-, three- and four-component colours, check the g/rg text from the switch, and check that other counts still produce no colour part, so that the returned count is clearly unchanged.